In the simple course game, the exploration camera's controller does not end up holding the player's course-simple AI component. Its link to the player AI is stale or empty. The camera should reference the player's actual course-simple AI so that camera logic that depends on it works.

During setup, GAME_CourseSimple wires up scrptCameraCourseSimple. It sets scrptCameraCourseSimple.scrptCourseSimple to scrptCourseSimple before the AiCourseSimple component has been added to trsfPlayer and fetched back into scrptCourseSimple. So the camera gets whatever the field held before, probably null on first setup or a previous instance. It never gets the component that Setup and Init then run on. This is an ordering bug. The fix is to assign the camera's reference right after GetComponent<AiCourseSimple>() returns, and before scrptCourseSimple.Setup and the two Init calls. That way the camera already has a valid reference when its own Init runs.

I could look the component up later from inside the camera. But the game already passes scrptCameraCourseSimple into Setup, so fixing the order keeps the explicit wiring. The test should assert that the AiCourseSimple on the player object ("Ricky") is the same object as Camera.main's AiCameraCourseSimple.scrptCourseSimple once the countdown ends.